The hash code for SecurityGroupsDTO is a long hand-written loop, while hash code implementations nearby are being tidied. It should become compact and readable. It must stay order-independent, because Equals treats the same groups in any order as equal.

Today GetHashCode returns 0 when SecurityGroups is null. Otherwise it loops over the groups and adds each group's hash inside an unchecked block, counting a null entry as 0. Summing is deliberate: addition does not depend on order, so two DTOs that Equals accepts as equal still hash alike. The other classes are switching to HashCodeHelper.CalculateHash. That helper probably combines values in sequence, so it could give different hashes for the same groups in a different order. I therefore keep the sum and write it as a single LINQ Aggregate with unchecked addition, plus a comment saying why it is a sum.

The file needs System.Linq in scope, which I still have to check. The behaviour should not change: null list, null entries and overflow wrapping all act as before. A test should check that the same groups in a different order give equal hashes. It should also check that a null list gives 0 and that a list containing null entries does not throw.